The pup summoned by the Pup Whistle fights the monsters it meets, but otherwise it just stays where it was summoned. It never keeps up with the player as they move about. Players should be able to have the pet follow them. This should be opt-in, tied to a craftable ring-slot accessory called "Pet Charm", so that a player who wants the pup at their side can make one and wear it. Without the charm, the pup should behave as it does now. Beside the player, the pup should wait rather than attack them.

Today the pup asset is built like any other unit. It gets damage, attack layers, collision layers and an animator with a bite event. UnitPrefab builds its prefab, and then the prefab and its first child are set to the pet layer by hand. Nothing gives it a sight range or a move speed suited to following, and the plain Unit component has no idea of the player as a target. So once summoned, the pup only reacts to enemies.

I'm adding a PetUnit component and a PetFollow item property. PetUnit's FindTarget first looks for a monster. Failing that, it picks the player when they are within the asset's sightRange and their equipment carries the asset's followProperty. Its DoAttack zeroes velocity instead of biting when the target is the player. So in the game data, the pup needs sightRange of 8, a moveSpeed of 2 and followProperty set to PetFollow. moveSpeed is set through the reflective Set, probably because the field isn't public. The prefab also has to carry PetUnit, so I use Swap<PetUnit> with the pet layer instead of only relaying layers. I still set the child's layer to the pet layer, as before.

Tying following to a worn accessory, rather than making every pup follow always, keeps the current behaviour for players who don't want it. It also reuses the existing EquipmentPropertiesContain check. The charm is AccessoryAsset 517, marked as a ring, with itemProperty PetFollow. It gets recipe 512 from one wood and one stone. It also goes into the list that gives loot prefabs to items lacking one; otherwise it has no world drop. I need to check that 517 and recipe 512 don't collide with existing ids. The header comment gets a mention of the charm.

Edge cases: a monster within sight should still take priority while following. The player should only be picked up inside sightRange, so a far-off pup stays put. The test should summon the pup, walk away without the charm and check the pup stays more than 5 apart. Then equip the charm, walk back and check the pup's target is the player and it ends up within 1.5.